The gas unit conversion helpers in the analyzer data code (UnitConvGas and the per-gas converters for CO, NO, NO2, SO2, CxHy, H2S, NH3, H2, CO2IR and HC) still take the older `Fuel` type. The fuel definitions the rest of the analyzer code works with are `FuelLib` objects. Callers holding a `FuelLib` cannot hand it to these conversions, so converting a measurement to the configured gas unit is awkward or fails to compile. The conversions should take `FuelLib` directly and keep their current results, null handling and absent-measurement handling.

Every gas unit converter in this class has the same shape. It takes an `m64` measurement, a fuel, a target `UNIT_GAS_ENUM` and an engine efficiency. It does nothing unless the measurement is non-null, its `Status` is not `MEAS_STATUS_ENUM.MEAS_ABSENT`, and the fuel is non-null. Then it returns `meas`. The public entry point `UnitConvGas` is an extension method on `m64` that takes a fuel and a `Configuration5` and uses the same guard. Right now the fuel parameter everywhere is typed `Fuel`.

The problem is a type mismatch at the boundary. The fuel objects the code works with are probably `FuelLib` instances. A caller that has one cannot pass it to `UnitConvGas` or `UnitConv_CO` without converting or wrapping it first. That extra step can lose fields the formulas need, or at least adds friction and duplicate fuel models. Since `UnitConvGas` is the public extension method and `UnitConv_CO` is also public, the parameter type is part of this class's contract and is what callers hit.

I could add overloads that accept `FuelLib` and map it into a `Fuel` before calling the existing methods. That keeps two fuel models alive and puts a translation layer in the hot path of every measurement conversion. It would also need care so every property the formulas read is copied correctly. Changing the parameter type in place on all eleven signatures is smaller and keeps a single fuel model in this path. No other code file needs to change, which suggests `FuelLib` already exists and is what upstream code holds. I still need to check each call site of `UnitConvGas` and `UnitConv_CO` to confirm they pass a `FuelLib` after this.

The method bodies stay as they are. That only works if `FuelLib` exposes the members the converters read, with the same names and compatible types. Likely candidates are molecular or composition values and whatever reference oxygen or density figures the ppm-to-mg/m³ style conversions use. I need to check each body against `FuelLib` before relying on a clean compile, especially `UnitConv_CO`, `UnitConv_NO2` and `UnitConv_SO2`, which have the longest bodies. The private converters must all change together with `UnitConvGas`, because it dispatches to them. A half-migrated set would not compile.

The edge cases stay as they are. A null fuel still means the measurement comes back unchanged. So does a null measurement, or one whose status is `MEAS_ABSENT`. `FuelLib` is probably a reference type, so the `fuel != null` check keeps its meaning. If `FuelLib` has any default or sentinel instance different from what `Fuel` used, for example an "unknown fuel" object rather than null, the guard would now let it through. The formulas would then run on placeholder values, and that is worth checking.

Tests should pin down behaviour, not the type swap. For each gas, build a `FuelLib` with known properties and a measurement in the base unit. Call `UnitConvGas` with a `Configuration5` selecting each target unit, and assert the converted value matches the value expected from the formulas. Separate cases should check that a null fuel, a null measurement and an absent-status measurement each come back unchanged. If a `Fuel` with equivalent values can still be built, comparing results between the two fuel types for the same inputs would confirm the migration did not shift any numbers.